The Timing control registers its "DelayMilliseconds" dependency property under a static field named CursorBrushProperty. The name is misleading, and it breaks the usual WPF convention that pairs a property named X with a field named XProperty. This can confuse XAML tooling and readers. Rename the field so it matches the property.

In Timing, the dependency property is registered with the name "DelayMilliseconds" and type double. The backing static field, however, is called CursorBrushProperty, and the DelayMilliseconds CLR wrapper calls GetValue and SetValue through that field. It works at runtime because the registered name is correct. But WPF convention, and some designer and serialization tooling, expect the field to be named after the property with a "Property" suffix. The current name also looks like it belongs to some unrelated brush property. The fix is to rename the field to DelayMillisecondsProperty and point the getter and setter at it, while keeping the registered name and type the same.

The field is public static, so other code may reference Timing.CursorBrushProperty. Every such reference, probably in the settings code or in XAML bindings that use the field, needs to be found and updated, or the build breaks. A test should check that setting DelayMilliseconds and reading it back through the renamed field gives the same value.